The general editor form (XtraFrmGeneralEditor) is built from pieces that read several names its class never declares: the row being edited, the reserve date format, the database connection, the company, the program folder and the category numbering kind. So the form can't compile or open. Those names should resolve to the program's real session values, so the editor works against the current connection and company. New item categories should keep the shared numbering.

The editor's code reads drCurrent, gdtmShortFormat, gcn, gDBName, gAppPath and gsNoSequence as if they were fields of the form, but nothing in the class defines them. I want thin read-only properties that hand back the program's own globals rather than new state, so nothing can drift from the session. drCurrent returns the focused row the form already holds in WDrpjk5fo3, an unclear name that I leave as it is. gdtmShortFormat returns g_DateFormat, gcn returns g_DbConnection and gDBName returns g_CompanyID. gAppPath is Application.StartupPath with a trailing separator, because callers probably add file names straight onto it. The sibling forms for the company profile and tax scheme solve the same gap in this way, so the approach stays consistent.

gsNoSequence is the one that needs a decision. Its value "D" would send each new category through clsCreateCustomSequece, and that class's SQL isn't available. I return an empty string so the shared numbering stays in effect. A test should check that a new category gets the shared numbering. It should also check that drCurrent is Nothing when adding and is the focused row when editing, and that the layout is kept per company ID.